A three-curve patch built on three sketch lines forming the triangle (0,0), (10,0), (0,10) on the XY plane should produce one body: the flat triangle, filled, with area 50 and its centroid at (10/3, 10/3). Today its area is probably measured over the surface's (u, v) box instead of over the face as it is cut along its loops, so a triangular patch does not report its true area and centroid. Area and centroid should be measured over the trimmed face, so the patch reports its real extent.

The patch feature fills three profiles. Since a patch surface wants four sides, the longest side is split to give a fourth. For a flat triangle, the surface's (u, v) box can cover more than the triangle, so any area measured over that box would be too large. The measurement has to go over the face as its loops cut it. Checking that for this feature is the aim. I still need to look at how the area is computed and whether a three-curve patch lays its surface out as expected, as that code lives in other files.

For the test I build a session and a sketch on session.Model.XYPlane. I add three lines through the triangle's corners and update the model. I wrap each line as a Sketch2DCurveComponent using its index in CurveList, and give one profile per curve to the Brep3CurvesPatchDefinition. Then I add the Brep3CurvesPatchFeature and update again.

The test pins down a few results. There must be exactly one non-null brep among the bodies. GetArea must give 50 to two decimals. The centroid's X and Y must each be 10/3. The centroid is the stronger check: a box-based or wrongly trimmed area could land on 50 by chance and still have the wrong center. The test runs inside WithoutSettingsFile, like its neighbours, so stored settings don't affect it. I check only X and Y of the centroid. Z should be zero on this plane, but the lines don't state what GetArea returns for Z, so I leave it out.